The transaction classes (TxnError, TxnStop, TxnClrSectionCut, TxnClrChart, TxnClrConfiguration, TxnClrSelfTest and the rest) declare their data as auto-implemented properties. That shorthand probably needs a newer C# compiler than this project has to build with, so the file does not compile there. The same shorthand appears in the measurement transactions, Preferences, ClrHost and Session. Every class should build with the older compiler. Public property names, types, default values and get/set access must stay as they are, and so must the wire format these transactions pack and unpack.

Every transaction class in this file holds its data in properties written as `{ get; set; }`: ErrorCode and ErrorString on TxnError, StopTID on TxnStop, and eleven values on TxnClrSectionCut, from PlaneNormal through Compensation. The chart, focus, camera, configuration, environment, linearization and self-test transactions follow the same pattern. PackMainData and UnpackMainData only ever touch these properties, and so do the BinarySize overrides and the constructors, such as the ones that set Ids, Temperatures, Constants and the AzElRange values. The properties carry no logic of their own.

The trouble is the syntax. Auto-implemented properties arrived in C# 3, and property initializers such as `= 7500` or `= new TI()` arrived in C# 6. A compiler older than that rejects both, so I probably have to drop both forms across the whole project. This file has only the plain form. The measurement transaction file also uses initializers on InputParms and AuxData. Preferences uses initializers for its defaults. ClrHost uses `private set`, and Session has LastSelfTestTime as an auto-property. All of them have to change together, or the build still fails.

I'll write each property out in full, with a getter and setter over a private field. The fields go at the bottom of each class, after the pack/unpack methods and before the constants, the way Session already puts its fields at the end. The field names follow the house prefixes already in use: _r for double and float, _n for int and uint, _b for bool, _str for string, and _aer for AzElRange. Enum and object fields get a plain underscore name. Where several fields share a type, one declaration is enough, as with the four AzElRange fields in TxnClrSectionCut. One simpler option would be public fields, but that changes what callers compile against, and anything that binds to or serializes properties by reflection would notice. Another option would be to raise the language version, but the constraint is the compiler, so that isn't an option.

Behaviour has to stay exactly the same. Backing fields start at the same defaults the auto-properties had: zero, false, null, or the enum value zero. The comment on TxnClrChart says X and Y stay null until set, so that ChartCtrl draws nothing for an empty chart. I'll move that comment next to the _rX and _rY fields, since it describes them. The initializers in the other files move onto the fields, with the same values: 7500, 30000, COMP_AIR | COMP_MET_FIX, 10, DisplayFormat.TheInstance, the ClrLogs temp path, and new TI() / new TA(). For ClrHost, the `private set` becomes a getter only, and the constructor writes the fields directly. None of the packing code changes, so byte order and sizes stay put.

The one hazard worth checking is serialization. If Preferences goes through something like XmlSerializer, public read/write properties keep working. A binary formatter, though, records field names, so a stored file written under the compiler-generated names would probably no longer load. I need to look at how Preferences is persisted. I also need to search the rest of the project for any leftover `{ get; set; }` or property initializer, since the build is the real judge.

For tests, the first check is that everything compiles at the older language level. Beyond that, a round trip through PackMainData and UnpackMainData for a sample of transactions should give identical bytes and values: TxnClrSectionCut, TxnClrChart, TxnClrConfiguration, TxnClrMeasure<TI, TA> and TxnClrSelfTest. A new Preferences should report Port 7500, BlockTimeout 30000, NumSNRBins 10, an empty DLL list and the default compensations. A new TxnClrChart should still have null X and Y.